When a Facebook friend's recorded level is past the buttons built on the level map, loading friend avatars fails instead of skipping that friend. Friends who are past the built buttons should simply not be shown, while the others still appear on their levels. Each button's avatar container should also be a single clean "ThisLevelFriends" child of the button.

Today `LoadFacebookLevelFriendIcon` parses a friend's `recordLevel` and uses it directly as an index into `allLeveBtn`. A friend far ahead of the player, with no button for their level, probably throws there and stops the remaining avatars from being placed. I make such a friend get skipped. I don't clamp them to the last button, because that would show them on a level they are not on. Separately, `AddFriendsIcon` wraps `new GameObject("ThisLevelFriends")` in `Instantiate`. The child ends up named "ThisLevelFriends(Clone)" and the original stays at the scene root. I create the object once and parent it to the button, so its name becomes plain "ThisLevelFriends".

In the meta test I seed a third friend, Ben, with recordLevel "200", before the Facebook login. I update the lookup path to "ThisLevelFriends/FriendIcon". Anna should still show on Level4 and Chloe on Level15. The test should also assert that exactly two buttons carry an icon, which pins down that Ben is dropped and does not end up on some other button.